Several small faults in the Dynamics CRM connector make it fail with valid input. Orderby lists written with a space after each comma, such as "name asc, createdon desc", are rejected. Users who type "stsaddress" or "usev4service" instead of the documented input names find these ignored. Credentials with XML-special characters break the mixed-mode token. Missing Spnego security data crashes with an index error instead of a clear message. An expired token is refreshed but then the flow carries on past it. "bulkdeleteoperation" is not recognised. I want all of these to work or fail with a clear message.

Today `loginCRMOrganization` and the security-data branch of authentication read the STS endpoint only from the "stsurl" input. The V4 switch is read only from "usev4services". Users reasonably type "stsaddress" or "usev4service", and those values are dropped without a word. I want the documented names to keep priority. When they are empty, going by how `StringHelper.Hc` is used for empty checks in this file, I fall back to the alternate name. I add `Attribute_RALRANORAddress` and `Attribute_UseV4Service` next to the existing constants rather than renaming anything, so existing configurations behave exactly as before. For usev4, I resolve the string first and only then pass it to `StringHelper.Hc(value, false)`, so the false default still applies when neither input is set.

The CRM version is currently read with `ctx.GetInput(Attribute_CRMVersion)` and compared straight away with `.Equals`. I switch it to `GetCRMVersion(ctx.GetInputItem())` so this code resolves the version the same way as the other places that use that helper. I still need to check that the helper never returns null, because the comparisons that follow would throw on a null value.

For the Spnego_UsernameMixed template, the user name and password go into `String.Format` raw. A password containing characters such as & or < produces malformed token XML. `StringHelper.HJ` is probably the XML-escaping helper, and I should confirm that before relying on it. I apply it to both values only in the branch that uses this template. The other branch is left as it is.

Orderby parsing splits on commas and then on single spaces. A fragment like " createdon desc" therefore yields three parts, and `order.Length != 2` rejects it with "Invalid ordertype format." Trimming each fragment before the space split fixes the common case. Several spaces between the field and the direction would still fail, and I accept that for now. In the Spnego branch, an empty security data value goes through `StringHelper.Hr` and then `str[0..2]` is indexed without a check. I guard it: an empty value becomes an empty array, and anything with fewer than three parts throws a `ConnectorException` that says the Spnego information is missing. That replaces an opaque index error.

When the stored token has expired, the code calls `Authentication(ctx)` and then falls through into the code that reads security data from the input again. That code probably overwrites the freshly obtained state with the stale data the caller passed in. Returning right after re-authenticating stops this. I need to confirm that nothing after that point is still needed once a full authentication has just run. Lastly, the entity-name mapping checks for "bulkdelteoperation", which is a typo, so the real "bulkdeleteoperation" never maps to TargetOwnedBulkDeleteOperation. I correct the string.

Tests should cover these cases. An orderby of "a asc, b desc" should parse into two pairs. "stsaddress" alone should be honoured, and "stsurl" should win when both are given. "usev4service" should set V4 mode, and neither input should mean false. A password containing & or < should produce well-formed token XML. Empty Spnego security data should give the new message. An expired token should trigger exactly one authentication without the input being reprocessed. "bulkdeleteoperation" should resolve to TargetOwnedBulkDeleteOperation.